The token input box misbehaves in several ways. Some letter and digit keys, such as the ones at each end of the A–Z, top-row digit and numpad ranges, are not counted as typed characters. Pressing Enter or Space sometimes fails to commit a token even when no suggestion list is open. Removing a token can crash when an item has no security attached. Pasting or re-setting text with repeated names, or with more pieces than stored tags, assigns the wrong tag or throws. Typing, committing and pasting should work reliably for every key and input.

The key-down handler keeps a counter `i` of typed characters. It bumps the counter when the key code falls in one of three ranges. Every range check is written with strict comparisons: greater than 44 and less than 69, greater than 74 and less than 83, greater than 34 and less than 43. The same pattern appears in the IME branch. That leaves out both endpoints of each range. In the WPF `Key` enum those endpoints are probably the first and last letter, the first and last top-row digit, and the first and last numpad digit. Typing any of those keys does not move the counter, so later logic that depends on `i` goes out of step. I'm making every bound inclusive, both in the IME branch and in the general check, so the three ranges are counted in full.

The Enter/Space path has a separate problem. Whenever `Thicking` exists, the handler forwards the key to `Thicking.HandledKeyDown` and then sets `IsFromThickingDown = true` with no condition. Per the comment, that flag tells the later branch to skip `AddNewQueryItem`, which prevents a token being added twice. But `Thicking` is not null even while its list is hidden. A hidden list consumed nothing, yet the flag is still set, so Enter does not commit the typed text. I'll record whether `Thicking.Visibility` was `Visible` before forwarding the key and set the flag from that. I take the state before the call on purpose, because handling the key may close the list.

When a token is removed, the code finds its backing entries with `MainControlList.Where(item => item.Securityzs.Equals(_name))`. Any entry with a null `Securityzs` throws inside that lambda. A null check in the predicate is the smallest fix, and null entries can't match the removed security anyway.

The split-and-insert routine picks each piece's tag with `tagList[split_list.ToList().IndexOf(item)]`. `IndexOf` returns the first match, so with "AAA,AAA" both tokens get the tag of the first occurrence. There's also no guard against the index running past `tagList`. I'll keep a running position `pos` that advances for every piece, empty ones included. That matches the comment's assumption that runs and pieces line up one-to-one. I'll only use `tagList[pos]` when `pos` is within the list; otherwise it drops into the existing else branch. The second site indexes `tagList` by `arr1.IndexOf(item)`. There I add a bounds check that falls back to `runwithSecurity.Tag`, which looks like the natural default in that context. Duplicate pieces still resolve to their first occurrence at that site. I'm leaving it because I'm not confident the position there means the same thing, but it deserves a follow-up look. Whether `item` is always present in `arr1` also needs checking, because a -1 index would still throw.

Both branches of the Enter logic need to behave consistently after this: the visible-list case must still suppress the double add. Nothing outside this handler appears to depend on the exact boundaries, but any other place in the project that repeats these key ranges should be checked.

Tests should cover these cases:
- Typing A, Z, 0 and 9 on both the top row and the numpad increments the counter.
- Enter with the suggestion list hidden adds exactly one token.
- Enter with the list visible adds exactly one token.
- Removing a token while some list entry has a null security does not throw.
- Re-setting "AAA,AAA" gives each token its own positional tag.
- A split with more pieces than tags falls back without an index exception.